Three places build the same standard game scene for the tests, each in its own way: the G1–G4 test file, the G5/G6 test file and the Operations scene setup. The shared pieces are the help screen with Play, the black background, the play area, and the score board with its timer and two score texts. The copies have already drifted. One scales the timer-end marker and one does not, and one sets fields through dynamic access. I want one shared scene frame that every game test uses, so a fix lands once and every game gets the same scene.

Right now this test file has a private static Frame helper. It takes the game manager and the names of its two score fields, then sets a fixed list of fields by reflection: helpScreen, helpScreenTarget, playCollider (a Play button wired to StartGame), blackBg, playArea, scoreBoard, the two score texts, startTimer, endTimer scaled to 1.2, and timerDigit. It turns the play area and score board off and returns the area. The Operations setup in the Scene class assigns the same fields by hand. The Simplicity/RPS tests do it a third way, through a generic Shell that uses dynamic and never scales endTimer. So the three copies are not actually identical.

The need is consolidation. The reflection-based Frame from this file is the most general of the three. It only relies on field names, so it works for any manager that follows the convention, with no dynamic and no per-type code. I'll move it into the Scene helper class as a public static method, written against Scene's own Obj, Button and Text. Most managers name their score fields correctScoreMesh and incorrectScoreMesh, so those become default parameter values. MatchingManager and SwipeOnDigit can then call it with just the game. concentrationManger and CheckUpDown use correctScore and incorrectScore, so they keep passing those names. A common base class or an interface for these managers would be cleaner in principle. But the game scripts don't share one, and changing production code to help tests is out of scope, so reflection on names stays.

Once Frame is shared, Operations calls it and hangs the equation and sign buttons off the returned area instead of game.playArea. The same object is assigned to the playArea field, so this is equivalent. Simplicity and Rps drop Shell: they call Scene.New, add the manager, then call Frame. One behavioural change: endTimer now gets the 1.2 scale in those two scenes, where it had none before. That brings them in line with the others, but anything in those tests that depends on timer-end scale probably needs a look. Shell also called Scene.New itself, so the callers now have to do that explicitly before adding the manager.

Edge cases: if a manager lacks one of the expected fields, GetField returns null and the setter throws a NullReferenceException at setup. That is a loud failure, which is fine for tests, though the message won't name the missing field. Also, area and board are deactivated after children are attached, matching the previous order, so components under them don't run until StartGame turns them on.

For verification, the existing game tests are the pin. Each one clicks Play through the help screen and plays rounds, so every manager's field-name convention gets checked against Frame. The Operations, Simplicity and RPS tests should pass unchanged apart from the now-uniform endTimer scale. Any test that asserts score text after play confirms the right and wrong names landed on the right fields.